Editing a cash article (for example a cheque) that has already been deleted is wrongly treated as a success. A user-log row is still written for the article, because the edit and its log entry always go out together. When nothing is actually updated, the edit should report an invalid argument and leave no log entry behind.

The update batch runs an UPDATE on tbl_axCashArticle keyed by SN_tbl_axCashArticle. An INSERT into tbl_axUserLogCashArticle follows it unconditionally. Since SET NOCOUNT is off, ExecuteNonQuery returns the combined count. When the article row is gone, the UPDATE touches nothing, but the INSERT still adds one row. So rowAffected is nonzero, the caller never sees a miss, and a log row is committed for an edit that never happened. The existing comment even describes this behaviour.

I could run two commands, or check the row first, but the simplest fix is to guard the INSERT with IF @@ROWCOUNT > 0 inside the same batch. @@ROWCOUNT still reflects the UPDATE at that point. With the guard, a miss writes nothing and returns zero, so the existing zero-count handling applies. Probably that maps to InvalidArgument, but I still need to confirm it. I'll rewrite the comment to match. A test should delete a received cheque, attempt an edit with AmaliatType 8, and assert that the result is InvalidArgument and that no log row exists.